The test data sets up skills that cost only coins at every level. So nothing exercises the path where a skill level-up also needs skill tickets. That path is the player running short, being sent to the exchange, buying tickets and coming back to level up. The fixture data should have one level that needs tickets, so that flow can be tested from start to finish.

The setup builds a Skill record for each of Farm, Factory, Ranch and Tree at levels 1 to 3. Exp is 10 times the level below 3 and 0 at 3. CostCoin is 100 times the level, and the boost per-mille values grow with the level. No record sets CostTicket, so a level-up never asks for tickets. The skill view's ticket shortfall, its plus marker and the jump to the exchange therefore never come into play. I want the second level to cost two of the item with ref 4901, which is probably the skill ticket the exchange sells. I'll put the condition on lv == 2 and leave CostTicket null on the other levels. That keeps the existing tests that level up from 1 unchanged. The scenario uses level 2 because its Exp of 20 is what the test player needs to hold. I'll also add a line to the comment about the two tickets.

The test puts the farm skill at level 2 with 20 exp and no tickets. It should check that the level-up button is off and the plus is shown. It then buys a pack at the exchange that gives two tickets and confirms the count. Back on the skill tab, the level-up should now be enabled. Leveling reaches level 3 and costs 200 coins, which matches CostCoin at lv 2, and leaves zero tickets. I still need to check that item 4901 really is the skill-type ticket and that the exchange entry grants exactly two.